The MyMining project does not build. The MyClass type is declared as a complete class in two separate source files in the same namespace. Many fields appear in both, including fileAdd, blockName, xBlock, the tie-point arrays, the photo and base coordinate arrays, and aeroBlock. The compiler rejects this as a duplicate type. We need one MyClass whose methods can stay spread over several files, with each piece of shared state declared exactly once. The main form and a test project must be able to create it and call its routines.

Right now two files both open `public class MyClass` in namespace MyMining. One holds the photostation and aerial-triangulation parameters: the HeightCorrection and DeltaX corrections, kCamera, the control and check point arrays, and the file-name strings. The other holds the model-orientation state used by ModelOrient: the symbol and extent values, the Geo, Final and Target arrays, the tolerances, and the projection-centre arrays. C# will not accept two full declarations of one type. Even if both files were simply marked partial, the fields they share would still collide as duplicate members. Examples are fileAdd, blockName, xBlock, yBlock, zBlock, kModelStrip, numCamera, pntName, the xLeft/yLeft/xRight/yRight arrays, numModel, modLeft, modRight, e1Photo through e3Photo, fotoName, the xFoto and xBase families, numPhoto, tmpName, the xsPhoto family and aeroBlock.

I'll mark both files `partial` and take every field declaration out of them. The fields then go into a single declaration that holds the union of both sets, each name once. I could keep each file's fields and only delete the duplicates from one side. That would leave shared state scattered, and whichever file happened to keep a field would become its hidden owner. Merging both files into one class is the other option, but it is far more churn than the methods need. The partial approach leaves ModelOrient and the reference-point routines where they are.

I need to be careful with the merge. `long` and `Int64`, and `int` and `Int32`, are the same types, so those duplicates merge cleanly. nameTmp1/nameTmp2 and tmpName1/tmpName2 are different names, so both pairs probably need to stay. xMod1, yMod1, xMod2, yMod2, zMod1 and zMod2 have no modifier, which makes them private. They should stay non-public unless some other partial file reads them, and that still needs a look. Fields that exist in only one file, such as factCos, nameContr, GeoX or ToleranceDx, must survive unchanged.

The main form holds an instance of MyClass, so it depends on there being a single type. A test should show that the assembly compiles and that a test project can construct MyClass. It should also check that both halves of the state can be reached on that one instance: kCamera, xContr, fileAdd, GeoX and kSymbPnt.